Copying a node from one XML document into another fails, because the copy still belongs to the source document. Separately, creating a CDATA node with no parent throws, since the section cannot sit directly under the document, and the node name is ignored. Both should work: cross-document copies should succeed, and a parentless CDATA node should become the document's root content.

Today the copy routine deep-clones the source with CloneNode(true) and appends the clone to destParentNode.node. A clone keeps the source's OwnerDocument, so AppendChild into another document throws. I'll import the node into the destination's document instead, using ImportNode with deep set to true. When the destination parent is itself the document, its OwnerDocument is null, so I fall back to casting the node to XmlDocument. A sibling copy routine elsewhere does the same clone and needs the same fix. For the CDATA case with no parent, the section is appended straight to dom, which is not allowed, and nodeName goes unused. Wrapping the section in a new document element named nodeName fixes both problems. I'll update the stale comment to match.

A test should build a parentless CDATA node, such as "Note" with the text "a<b". It should then import an element from a second document under that node, and import the Note into the other document. Then it should check the serialized XML and that the node name is "Note".